In the kick occlusion check, the local holding the collider's bounds size is named `bounds`, but it holds a size vector, not a Bounds. That misleads anyone reading the thresholds. Rename it so the code says what it holds, with behavior left exactly as it is.

Right now the occlusion routine stores `collider.bounds.size` in a local called `bounds`. It then tests that vector against the height limit of 1.65, the width limit of 2, and the 0.22 prop footprint. When no chord is found, a small prop's thickness falls back to the larger of its x and z sizes. Reading `bounds.x` and `bounds.y` suggests a Bounds value, which has center and extents, so it is easy to assume extents were meant. I'll rename the local to `size`, matching the property it copies. A larger restructure, like pulling the thresholds into named constants, isn't what's asked.

This is purely a rename. Every read must move together: the tall/wide rejection, the `prop` test, and the thickness fallback. No other reference to the old name may be left behind. The matching renames in other files are the same kind of cleanup and are separate. Existing tests of blocking and thickness should pass unchanged. A test worth keeping pins a prop at just under 0.22 with no chord and checks that its reported thickness equals its widest horizontal size.